Tests that launch the physics app start as a child process interfere with each other. The viewer ends every other running process of its own name, so a child started under the shared executable name (or under dotnet) can kill or be killed by unrelated namesakes. Each test run's children should only ever share a name with their own run.

Today RunWith looks for the PhysicsAppStart executable next to the test assembly and starts it directly if it exists. Otherwise it falls back to running "dotnet" with PhysicsAppStart.dll as the first argument. Either way the child carries a common process name. Because the viewer ends every other process with its own name, a child can take down another test run's child, or an unrelated process. Under dotnet it would even target every dotnet process. So the fallback has to go, and the name has to be unique to this run.

I copy PhysicsAppStart to a file suffixed with Environment.ProcessId. I overwrite on copy in case a stale file remains, start that copy directly, and delete it after the process exits. That means the using block has to close before File.Delete, so I give the process an explicit scope. Calls within one run share the name, but they run one after another since RunWith waits for exit. If the process throws, the copy stays behind, and the next run with the same PID overwrites it. A test could check that two runs in parallel both produce their output.